The editing panel and the part-detection grid no longer build against the current viewport library. Its entity-level and selection-type enums now use different member names, so the explode, join and auto-repair commands and the grid/viewport selection sync all fail to compile. I want these handlers working again with their current behaviour unchanged. Each split-up and join combo position should still request the same operation. Grid clicks should still push the selected rows to the viewport, and selections coming from the viewport should still only scroll the grid. This matters because these are everyday modelling actions.

The split-up handler turns SplitUpCombo.SelectedIndex into an EntityLevelType with a nested conditional. Index 0 gives Leaf, 1 gives Grand, 2 gives Super, any index above 2 gives Unknown, and -1 for no selection falls into the first branch and gives Grand. The join handler gives Leaf only for index 0 and Unknown otherwise. Auto-repair always passes Unknown. On the grid side, DGPartDetection_PreviewMouseDown sets ObjectSelection.SelectionTypeOS to MultipleSelection. DGPartDetection_SelectionChanged then pushes the selected rows to the viewport when the type is MultipleSelection, and only scrolls the selected item into view when it is SingleSelection.

As far as I can tell, the enums these handlers use now expose toSurfaces, toObjects, toFold and toFoldParts for the entity level, and GUItoViewport and ViewportToGUI for the selection type. The old names no longer resolve. I want to keep every mapping by position. The four combo slots go to toSurfaces, toObjects, toFold and toFoldParts in that order. The MultipleSelection branch becomes GUItoViewport and the SingleSelection branch becomes ViewportToGUI. The grid's mouse-down handler becomes the place that marks a selection as starting in the GUI. The new selection names describe where a selection came from rather than how many rows are involved, and I think that fits this code better. The mouse press really marks a grid-originated change, and the other value probably gets set by the viewport when it drives the grid. I could rework the nested conditional into a switch or a lookup table, but that is a separate cleanup. A plain rename keeps review simple, so I leave the expression's structure alone and only update the comments to the new names.

One case needs a closer look. The fallback slot was previously Unknown, which read like a sentinel, and it now becomes toFoldParts, which reads like a real operation. This slot is used for any index above 2 in split-up, for any non-zero index in join including -1 (no selection), and for every auto-repair call. I keep it in the same position so behaviour stays the same, but I still need to check how EditSelectedObjects interprets that value for Explode, Join and AutoRepair. If the join combo has no selection, it should not quietly trigger an unintended fold-parts operation.

Other code probably needs the same treatment. Any remaining uses of the old EntityLevelType or SelectionType members in other files will break in the same way and need the same position-preserving update. The viewport side that sets the selection type when it drives the grid also needs checking, so that it now assigns ViewportToGUI. Otherwise the grid would never take the scroll-only path.

For tests, I would pin down the combo-to-level mapping for indices -1, 0, 1, 2 and 3 in both the split-up and join handlers, plus the level passed by auto-repair. I would also check the selection flow. A mouse press on the grid followed by a selection change should push rows to the viewport. A selection change tagged ViewportToGUI should only scroll the selected item into view and not push anything back.